Every XML export method in this class passes the FTP upload username and password to ftp.Upload by reading them from app settings inline, under the keys FTP_UPLOAD_USER and FTP_UPLOAD_PASSWORD. The same long pair of lookups appears in every sender, so the upload calls are hard to read, and any change to where the credentials come from would mean editing every call by hand. The credentials should be read in one place, next to the existing FTP URL setting. Every sender should upload exactly as it does now, to the same URL with the same credentials.

Right now each sender in this class ends with the same upload call: ftp.Upload(fillename, nazivDatoteke, true, ftpURL, …). The FTP URL already comes from a static readonly field, ftpURL, which is initialised from the FTP_URL app setting. The username and password, though, are fetched from System.Configuration.ConfigurationManager.AppSettings under FTP_UPLOAD_USER and FTP_UPLOAD_PASSWORD inside each call. That repeated lookup sits in the turnover export, the one that ends with the comment about not sending the schema, and in PosaljiStrankeUXML, PosaljiZapisnikeUXML, PosaljiVPRacuneUXML, PosaljiUlaznoIzlazneDokumenteUXML, the detailed variant of the documents export, and at least one more export method.

The inconsistency is the whole problem. One of the three connection settings is centralised and the other two are not. That makes each call long enough to hide its real arguments, and a rename of the config keys would have to be caught at every site.

I will follow the pattern the class already uses. I'll add two static readonly string fields beside ftpURL, ftpKorisnik for the user and ftpLozinka for the password, initialised from the same keys. Then each upload call passes those fields instead of doing its own lookup. I'm choosing fields over a small helper that wraps ftp.Upload on purpose. A helper would also remove the duplication, but it changes the call structure, and the per-method empty checks and early returns sit right before these calls. Fields keep each method's shape exactly as it is and only shorten the argument list.

There is one behavioural difference I need to weigh. Static readonly fields are read once, when the type is first used, while the inline lookups ran on every upload. If something changed these settings at runtime and expected a later upload to see the new value, that would no longer happen. ftpURL already has exactly this read-once behaviour, so the URL and credentials would now behave the same way. I'll still search for any code that refreshes or rewrites AppSettings for these keys before assuming nothing depends on the old behaviour. A missing key gives null either way, so that case doesn't change.

Nothing outside this class needs to change, as long as nothing else reads these values through the class. The method signatures and return values stay the same. The early returns of true stay the same, both for empty data and for the branch that skips sending the schema. The detailed document sender has no empty check before its upload, per its own comment, and that stays as it is. I'll confirm that every upload call in the class now uses the fields, so no stray inline lookup is left.

For a test, I'd set FTP_URL, FTP_UPLOAD_USER and FTP_UPLOAD_PASSWORD in the test config. Then I'd check that each sender reaches the upload step with the file name, the remote name, the true flag, that URL, and those exact user and password values. If FTPutils can't be substituted, a smaller check is that the two new fields match the configured values once the type is loaded. A test should also pin down that the early-return paths still return true without uploading.